In the Fenneza.Xpress.Events code that builds table submenus from an XML fragment, the temporary XmlDocument is called `doc2`. This is confusing because it sits right next to the real document, `xDoc`. Give it a name that says it holds the parsed menu fragment, so readers don't mix up the two documents. Behaviour must not change.

Today there are two places where a non-empty `xfrag` string is loaded into a fresh XmlDocument named `doc2`. The code selects its `/MenuBar` element, builds a `MenuBar` from it, and then calls `AddToMenuBar(controls, true, xDoc)`. In those lines, `doc2` and `xDoc` appear side by side. The name `doc2` suggests a second copy of the main document, when it is really just a throwaway parse of the menu fragment. I'll rename it `menuDoc` in both blocks. That matches the tidy-ups elsewhere in the codebase, which swap numbered names like `element1`, `index3` and `elementDef1` for ones that say what the thing is.

I'm considering whether to pull the repeated three lines into a helper, since the two blocks are identical. I'm holding off for now. A pure rename is easy to review and cannot change behaviour, and merging the blocks is a separate decision. The variable is local to each `if` block, so nothing else refers to it and no other files need to change. No new test is needed. The existing submenu-building paths should still produce the same menus, and a compile plus the current tests covering these menus are enough.